Registration from the installer has several problems. A first or last name with an accented letter, such as "Renée", arrives at the registration server with "?" in its place. If registration fails with anything other than a web error, the installer still reports success and records the product as registered. The day chosen in the date picker can be lost when the day list is rebuilt. Web responses, dialogs, processes and WMI objects are also never released. Registration should deliver names exactly as typed, report every failure as a failure, and keep the user's date choice.

SendRegistration builds the request body from _sWebRequest and encodes it with ASCII before writing it to the POST stream. The comment already admits the flaw: percentEncode leaves some non-ASCII characters unescaped, and ASCII turns each of them into "?". The registration test fills the first name field. If that test is switched to "Renée" and expects "firstname=Renée" at the start of the body, it shows that the accented letter passes through percentEncode untouched. The loss happens only at the byte conversion.

One fix would be to make percentEncode escape non-ASCII characters itself. I prefer to encode the body as UTF-8. It is a one-line change at the point where the damage happens, and every other field keeps the escaping it has today. The server then probably receives the name as typed. ContentLength is already set from writeStream.Length, which is the byte count and not the character count, so multi-byte characters still give a correct length without further work. After the write, the response and its StreamReader are never closed. I want both in using blocks so the connection is released. The body is still read and still ignored.

The second bug is in the failure path. _fRegistrationSent is set to true before sending and is cleared only in the WebException catch. Any other exception thrown in DoWork lands in e.Error, and backgroundWorker_Register_RunWorkerCompleted does not check it. The step then advances with the flag still true, so step 3 shows the success message and writes the settings file. I could widen the catch inside SendRegistration. Checking e.Error in RunWorkerCompleted covers everything the worker raises, including anything outside SendRegistration's try block, such as the request setup. That handler will log the exception through _trace.LogException and clear the flag, then advance as before. The comments on the flag and on the handler need to describe this new behaviour.

The day combo has a smaller problem. comboBoxEx_Day_SelectedIndexChanged stores SelectedIndex in _dayIndex. Clearing the list raises the event with -1, which overwrites the remembered day. The old comment assumed the rebuild overrides it, but a rebuild that restores from _dayIndex probably finds -1 and loses the user's choice. I will ignore negative indices so that only real selections are stored. It still needs a look whether the rebuild handles a stored index past the end of a shorter month.

There is some housekeeping in the same area. The FormMessageBox shown when the printer status cannot be read is never disposed, so I will dispose it right after ShowDialog, before its result is checked. The same leak exists elsewhere: Process objects from Process.Start, and the ManagementClass and instance collections used to look up processes and printers. Those get using blocks in their own files. Separately, ChangeLanguage should not rebuild the step UI while backgroundWorkerInstallDriver is busy, so the install screen and its disabled arrows stay in place.

Tests should pin down a few things. The posted body must contain the accented first name in its raw UTF-8 form, while apostrophes and ampersands stay percent-encoded, as the existing assertions already require. A non-web exception during registration should leave the wizard showing failure and should not write the settings file. Selecting a day, then forcing the day list to rebuild, should leave the same day selected.